The report filter screens across several modules, including Maintenance, Inventory, Purchase Orders and Work Orders, no longer compile. The unqualified names they use for the UI helper (UIManager) and, here, the report business object (Report) now resolve to the wrong thing. The calls that show error boxes, prompt for a filter name and open the item advance search dialog fail to resolve. Without them, saving, "save as", opening and deleting report filter criteria cannot work. The screens should build again and behave exactly as before: same dialogs, same messages, same control flow.

In this Maintenance screen, the catch blocks for opening, saving and deleting filter criteria call UIManager.ShowErrorMessageBox with localized text from LorraniaGUILanguage. Save and SaveAs prompt through UIManager.ShowNameDialog and return when it gives null. A division-handling method reads reportDivision.Report into a local typed as Report. Because the code lives inside the Lorrania namespace, the simple name UIManager probably binds to the Lorrania.Client.UIManager namespace rather than to the UIManager class inside it, so member lookup fails. Report is probably now taken by a namespace that sits closer in scope, along the lines of the existing Inventory.Report.Design. That still needs a look to be sure which one wins.

I could rename the class, or add a using alias per file. But the same pattern repeats in Inventory, PurchaseOrders, WorkOrders and other files, so the least invasive fix is to qualify at each call site: UIManager.UIManager and BusinessObjects.Report. Renaming would ripple through every consumer. An alias would hide the clash and would still need adding to every file. The Inventory file also needs its ItemDictionary import turned into a using static, since ItemDictionary appears to be a type, not a namespace.

The rest of each call stays as it is: the same arguments, the same exception text passed through ex.ToString(), and the same IsProcessing = false and return false after the save and delete errors. I have to make sure every remaining bare UIManager or Report reference in the affected files gets qualified, the ShowItemAdvanceSearchDialog calls included, or the build stays broken. The check that matters is that the solution compiles. A quick manual pass should confirm that saving a new filter still prompts for a name, that cancelling still aborts, and that a failed save or delete still shows the error box.